The provider code that builds item groups and related-item groups still casts values to their tool interfaces even though they already carry those types. The search tree leaf is cast to IToolsSourceInfo, and each tool item's Info is cast to IToolItemInfo. These casts clutter the queries, hide type mismatches until runtime, and should go, with the filtering results staying exactly the same.

Right now the group builder reads ToolItemsList from the search tree leaf through a cast to IToolsSourceInfo. It then keeps items whose Side is WorkpieceSideMachineNeighbor, OtherModuleWorkpieceNeighbor, MachineSideItem or OtherModuleMachineNeighbor. The related-groups task casts ti.Info to IToolItemInfo before checking IsWpsOpen. The casts compile and run, but they are probably left over from a time when these members were typed more loosely. Now they only add noise, and they would quietly turn a compile-time type error into an InvalidCastException. I still need to check that the type of searchTreeLeafData exposes ToolItemsList directly, and that the Info property on the tool items is typed so that IsWpsOpen resolves. Either can come from an interface or base class.

I'm dropping the casts rather than adding "as" with null checks, because the values are already of the right type and a null-tolerant pattern would hide real problems. The filter conditions, GetRelatedGroups arguments and task structure stay the same, so behaviour should not change. A test should pin that the group contains only the four listed sides, and that related groups are produced only for items whose IsWpsOpen is true.